The IbDac class-reference descriptors (command, connection, record set, loader, script processor and the others) have no singleton field of their own. Their static constructors publish the descriptor into a name they share with the Dac base descriptor or do not declare at all. That singleton then either collides with the generic Dac one or has nowhere typed to live. The Dac base descriptors have also renamed their singleton fields, so parent links and lookups here now name fields that no longer exist. Each IbDac descriptor should keep its own singleton, and the generic ones should stay intact.

Each descriptor here follows the same pattern. Its instance constructor records FInstanceTypeHandle for the type it builds and, where the built type's base has a descriptor, sets FClassParent to the parent descriptor's singleton. Its static constructor creates the singleton and then forces the built type's class constructor with RuntimeHelpers.RunClassConstructor. The trouble is where that singleton goes. In C# a static field lives on the class that declares it, not on each subclass. When ServerEnumeratorClassInfo's static constructor writes to an inherited Instance, it writes to the field that belongs to the Dac base descriptor. Whichever provider's descriptor initializes last then owns the generic slot, and FClassParent of a later descriptor can end up pointing at a sibling instead of the generic base. For the descriptors that derive straight from Borland.Delphi.DelphiClassRef there is probably no inherited field at all, so their singleton needs a declaration of its own.

The Dac base descriptors have moved to other field names. TSQLInfo.SQLInfoFactory, TCRServerEnumerator.ServerEnumeratorFactory, TDASQLGenerator.SQLGeneratorFactory and TCRMetaData.MetaDataFactory now expose Prototype. TDAScriptProcessor.ScriptProcessorClass, TCRLoader.CRLoaderClass, TCRLoaderColumn.CRLoaderColumnClass and TDADumpProcessor.DADumpProcessorClass use _instance. So every FClassParent assignment, and every getter such as GetSQLInfoClass and GetColumnClass, has to name the field the parent actually declares now.

My plan is to give every descriptor a public static field typed as the descriptor itself. The field takes the same name as its base's singleton and is marked new where the base has one, so it hides the inherited field. Descriptors over DelphiClassRef get a plain field without new. Matching the base's name keeps qualified references like TGDSRecordSet.IFieldTypes.Instance and TGDSLoaderColumn.LoaderColumnClassInfo._instance working, and they now resolve to the IbDac descriptor's own storage. I could rename everything to a single convention instead, but that would ripple through every call site in other files for no gain here. ParserClassInfo gets a field named Default2. The name is unclear, and I need to check what reads it, but it gives that descriptor a typed slot of its own as well.

Ordering still matters. Each static constructor assigns its own field before it runs the built type's class constructor, so that constructor can already see the descriptor. FClassParent now reads the parent's own field. Touching that field triggers the parent's static constructor, so the parent is filled in by the time the child's instance constructor runs. One risk is code that reads a base field, such as ServerEnumeratorFactory.Prototype, and had been quietly getting the IbDac descriptor because of the old overwrite. After this change it gets the generic one. Callers that reach through the base type need a look.

The same rewiring is happening in the Odac descriptors and in the IbDac files for TIBCSQLInfo and TGDSMetaData, each following its parent's current field name. The new constructor file supplies TIBCFieldDesc's parameterless constructor through TGDSRecordSet.IFieldTypes.Instance. That only works once IFieldTypes declares its own Instance of type IFieldTypes. Any other reference that names one of these singletons under the old name has to be updated too.

A test should do the following. Touch a generic Dac descriptor and then the matching IbDac one, in both orders. Check that the generic singleton still holds the generic descriptor and the IbDac singleton holds the IbDac one. Check that the IbDac descriptor's FClassParent is the generic instance itself. Check that GetSQLInfoClass on the command descriptor returns TIBCSQLInfo's factory, and that the loader's GetColumnClass returns the loader-column descriptor. It should also confirm that each built type's static constructor sees a non-null descriptor.